The combined cylinder-pressure profile's channel-OK wiring no longer builds against the current shared LogicBlockHelper. The InversionEnum member it references uses the old all-caps spelling, which is gone. This file also carries using directives it does not need. The profile code should compile again against the current helper naming. The AND wiring of the two channel-OK latch outputs must stay exactly as it is, both when writing the configuration and when reading it back and checking it, because both channels feed the combined channel-OK status.

In the cylinder-pressure combined profile, the write path looks up the combined channel-OK logic block. It then calls LogicBlockHelper.SetAnd with InversionEnum.NONE on value 1 of each latch block, COk_1 and COk_2. ReadFromContainer mirrors this with CheckAnd and the same arguments. The comment says ReadFromContainer checks exactly the same wiring. The helper's enum now uses PascalCase members. The equivalent "no inversion" member is None, so the all-caps reference fails. Other profiles, such as the absolute-bearing-vibration one, are moving from their own spellings like NoInversions to None too. That makes this a naming alignment, not a change in behaviour.

I rename the member in both the SetAnd and the CheckAnd calls. Changing only one would break the build, or worse, leave write and verify out of step if some alias survived. The input addresses and block lookups stay untouched. I am also dropping the CommonDAVFramework.Basis and WendyProfileModule.Config usings. Nothing in this file seems to need them, and they probably point at namespaces that moved. I still need to confirm that nothing in the rest of the file relies on those two namespaces before I delete them. Adding an alias member back into the enum would also work, but it would keep two names for one concept in use across the profiles.

A test should write a configuration through this profile and then read it back. It should assert that the combined block is an AND with no inverted inputs, fed from value 1 of both latch blocks, and that the read-back check accepts what the write produced.